The `PlayerDevID` zone-change path still reaches `G_GameDataCentre` and `ChatManager` through the `DaldeRex_Core` namespace. It also imports `DaldeRex_Core` and `ProtocolConst`, which the project no longer organises its types under. That leaves the file out of step with the rest of the code, which uses these classes unqualified. Switching zones should keep updating the battle, chat and main zone server addresses and ports exactly as it does today.

In `PlayerDevID`, when `onZoneChange` is set and called, the setter refreshes several statics. It sets `BattleZoneManager.serverName` and `serverPort`, `ChatManager.m_strServerIP` and `m_nPort`, and `SConnectionGUI.serverName` and `serverPort`, all from `G_GameDataCentre` getters. Those calls are written as `DaldeRex_Core.G_GameDataCentre` and `DaldeRex_Core.ChatManager`, and the file has `using DaldeRex_Core;` and `using ProtocolConst;`. Other code touched alongside this, such as `G_LevelManager` and the new `TimeManager`, uses `G_GameDataCentre`, `ChatManager` and `BattleZoneManager` by bare name. So the namespace qualifiers are the odd ones out here, and probably fail to resolve once the types sit in the global namespace.

The fix is to drop both usings and the `DaldeRex_Core.` prefixes. I won't add a namespace alias or keep the old namespace alive, because bare names are how every neighbouring file refers to these classes. Before that, I still need to check whether anything else in this file relies on `ProtocolConst`, since removing that using would break it. The assignments, their order and the getters they call stay the same, so behaviour is unchanged. A test should switch zones with a handler attached and check that all six fields match what `G_GameDataCentre` returns. The same switch with no handler should leave them untouched.